Invoice line totals need to compile against the current invoice line type enumeration, which no longer has a Standaard member. They must keep multiplying price by quantity, and dividing by PrijsPer when it is above 1, only for ordinary article lines. Without this, invoices cannot be built or their line totals are wrong.

The three line total getters all decide whether to scale by quantity with a check on `Type == (int)FactuurRegelType.Standaard` and `Aantal != null`. Those getters are the exclusive-BTW total, the discounted exclusive total and the discounted inclusive total. The enumeration `FactuurRegelType` that this code relies on now defines `Artikel = 0`, `Begin_van_sectie = 1` and `Regel = 2`. There is no `Standaard`, so the checks no longer resolve. The ordinary quantity-bearing line is `Artikel`, stored as 0 in the int `Type` field. So the fix is to compare against `Artikel` in all three places. I don't want to add `Standaard` back as an alias, because that would leave two names for one stored value.

The rest of each getter stays as it is. Section headers still return zero before the check where they already did. The inclusive getter still falls back to the exclusive total plus `RegelBtw` when `PrijsIncBTW` is false. The comment above the first check still says "Standaard" and probably needs a look.

A test should pin down that an `Artikel` line with 250 units at 8 per 100 totals 20. It should also check that a `Regel` line is not multiplied by `Aantal`, and that a null `Aantal` leaves the unit price unchanged.